In the Artículo 69 preview loop, the "IsAuditaNet" flag of each selected row is converted to a boolean three separate times. This makes the loop harder to read. It also leaves room for the three checks to drift apart if one is edited and the others are not. The flag should be read once per row. The behaviour should stay the same: SAT and non-SAT rows keep their own report and ID list.

Inside the foreach over adrSelected, the code calls Convert.ToBoolean(drSelected["IsAuditaNet"]) in three places. The first picks the SAT branch, the second chooses between oReportInfoSAT and oReportInfo for the null check that throws "No se ha encontrado el reporte.", and the third decides whether the row's num_doc is appended to strGMaestraIdsSAT or to strGMaestraIds. All three ask the same question of the same row. Nothing in the loop writes to that column between the checks. So reading it once into a local, which I'll call esSAT, gives the same result and makes it clear that all three branches share one decision. I'm not pulling the per-row logic into a helper method. That would mean passing the two report infos and two ID strings around, which is more churn than the duplication is worth.

Edge cases stay as they are. A DBNull or unparsable value still makes Convert.ToBoolean throw, but now at the first read, which is where it already threw before. The comma-joining of IDs is untouched. A test should use a mixed selection and check three things: SAT rows land only in strGMaestraIdsSAT, others land only in strGMaestraIds, and a missing report for either kind still throws.